Result processing crashes with a null reference when a recognized sheet's page number has no matching page in the loaded template. Such a sheet should be processed without an exception. Any step that needs that template page should be skipped, and the rest of the batch should continue.

In this file, the re-recognition path for pages that failed when cards were cut looks up the template page with `pageList.Find` on `paper_number.value`. It then reads `pageModel.Barcode` directly. `Find` returns null when no template page has that `pageNo`, so the barcode check throws. There is a comment saying exactly that. Later, where `examNumberBorder` is assigned from `pageModel.Barcode.Border.ToRect()`, a similar lookup on `pageNo` has the same problem. That spot also fails when the page exists but has no barcode area.

I'll fold the null page into the existing "no barcode" branch, which already leaves the page as it is. That is the natural fallback. At the border assignment, I'll guard on both page and barcode, so the border just stays unset. The subjective, objective and elective processors do the same kind of `Find`, so they get an early return. A test should feed a page number that is absent from the template and check that nothing throws and the page is left untouched.